Inside the loop that applies folder headers to each S3 object, the copy request is named `request2`. That name says nothing about what the request is for, and it is easy to mix up with the listing request that drives the paging loop. Give the per-object copy request a descriptive name so the loop is easier to read and maintain. The behaviour of saving folder headers must not change.

For each listed object, the loop builds a CopyObjectRequest whose source and destination are that same object, and it stores it in `request2`. It sets the storage class on it. When a content type was entered, it also sets ContentType, switches the directive to REPLACE, and merges the object's own x-amz-meta- headers into `sent` unless a header of that name is already there. Finally it adds the headers and calls CopyObject. The outer paging code probably uses its own request variable for the listing. Because of that, `request2` reads as "the second of the same kind", and a later edit could easily confuse the two.

I'm only renaming the local variable to `copyRequest`. It is scoped to the foreach body, so nothing outside the loop refers to it and no other file needs to change. I'm not restructuring anything, such as pulling the copy into a helper. Even a small reshuffle in the directive or metadata logic could quietly change which headers survive the copy, so I'll leave all of it exactly as it is. No new test is needed, because the behaviour is identical. Any existing test of folder-header saving should still pass, including the check that an empty content type keeps the object's metadata.